The fight scene manager sends, registers for and switches on game events using bare integers such as 20014, 20026 and 990003. Nobody can tell from these numbers which event is meant. A typo in one would compile and quietly break the link between a sender and its listeners. The same numbers are also scattered across actors, buffs, buff listeners and the fight controller. I want every event reference in this class to use the project's named event identifiers. Each event should keep exactly the value it has today, so fights behave as they do now.

Today FightSceneManager talks to its event manager entirely in raw integers. The Gold and Treasure setters send 20020 and 20021 when the value actually changes. The start-up path registers the manager for 20014, 20015, 20016, 20018, 990003 and 20026. The interlude, fight-end and fight-start paths send 20025, 20024, 20009 and 20008, and SendBlackChangeEvent sends 20017. OnEvent switches on e.GetEventType() with case labels 20006, 20014, 20015, 20018 and 20026. Nothing in the file says what any of these numbers mean, and the sending and receiving sides in other classes have to repeat the same literals by hand.

The cause is that the event vocabulary exists only as numbers. My plan is to replace each literal with the matching member of E_GAME_EVENT. The mapping is 20020 to FIGHT_GOLD_CHANGE, 20021 to FIGHT_TREASURE_CHANGE, 20014 and 20015 to FIGHT_HERO_SKILL_BLACK_START and _END, and 20016 to FIGHT_ANIMAL_DEAD. Next, 20018 becomes FIGHT_MONSTER_DEAD, 990003 becomes COMMON_RESOURCE_PRELOAD_COMPLETE_ALL and 20026 becomes FIGHT_ACTOR_DEAD. The rest are 20025 to FIGHT_INTERLUDING, 20024 to FIGHT_WAITING_INTERLUDE, 20009 to FIGHT_END, 20008 to FIGHT_START, 20017 to FIGHT_BLACK_CHANGE and 20006 to FIGHT_ACTOR_HURT. The logic around each call stays as it is. That includes the guard in the setters, the parameters added to each GameEvent and which handler each case calls. This is a pure naming change.

I am not turning the events into a real enum type and changing the event manager's signatures. OnEvent switches on an int from GetEventType(), and other code passes ints to SendEvent and RegisterEventReceiver. So the members I use in case labels have to be compile-time integer constants, probably const ints in a static holder. A true enum would need casts at every case label or a change to the GameEvent API, which is a much larger change than the problem calls for. Keeping plain integer constants means every existing caller that still passes a number keeps working while the rest are moved over.

The main risk is a constant whose value differs from the literal it replaces. That would compile and silently disconnect a sender from its listeners. For example, ActorBase sends the actor-dead event that this manager and BLActorDead both listen for. If the values drifted apart, the hero-death branch in OnEvent would simply stop firing. I need to check each name against its old number, and especially the odd one, 990003. If two constants used in the switch shared a value, the compiler would reject the duplicate case labels, so that kind of mistake at least cannot slip through.

The same registration block of six events also appears in FightController, which registers FightSceneMgr directly. It has to move to the same names in the same change so both start-up paths stay in step. The senders and listeners for shared events need the same treatment. ActorBase sends hurt, dead, property-change and skill-range events, BuffContainer sends buff-enabled, SandBuff and StunBuff send the be-controlled event, and the BL* listeners register and unregister for them. FightLordSceneManager has its own pause send. Some SetEventType calls that still use a raw number probably deserve the same pass later.

A test should confirm behaviour is unchanged rather than exercise anything new. It should check that each constant used here equals the integer it replaces. It should also check that after start-up the manager receives the hero black start and end, monster dead and actor dead events. Finally, it should check that changing Gold or Treasure to a different value still sends exactly one event of the expected type, and that setting the same value sends none.